The summary grid's column setup is still keyed to order-specific field kinds such as ClientName, Date, OrderDate, OrderKind, OrderNick, Quantity, EstimatedUnitPrice and AttributeValue. The dosing summaries carry different data: facility names, year/month periods, plain dates, date-times, row numbers, integer counts and percentages. The field-kind set is being reshaped around that data, so the grid's width, alignment, auto-size and format rules, and the special value formatting in the cell-formatting handler, should follow the new kinds. That keeps existing summary columns displaying as they do now.

The column-building switch on schema.FieldKind gives each kind its display rules. Attribute values get a fixed width of 100. The name, month, date, kind and nick columns auto-size to all cells and align middle-left. Month columns use the "yyyy/MM" format, which only applies to DateTime values. Order dates use "D", and quantities use "N0". EstimatedUnitPrice sets nothing in the switch, but the cell-formatting handler singles it out for its own numeric formatting. That handler has an empty catch, so non-numeric or null values fall back to the grid's default. The SummaryFieldKind enum is being redefined in generic terms, so these case labels will stop compiling and have to move onto the new names.

I will map each old kind one-to-one to a new one and leave each branch's body as it is. AttributeValue becomes Attribute, ClientName becomes FacilityName, Date becomes YearMonth, OrderDate becomes DateOnly and OrderKind becomes DateTime. OrderNick becomes RowNo, Quantity becomes IntValue, and EstimatedUnitPrice becomes PercentValue, both in the switch and in the formatting handler. Rewriting the rules per kind would mix two concerns into one step. A straight rename keeps the visible layout unchanged.

Some mappings deserve a second look later. DateTime gets no format string, so it shows the grid default rather than a time-aware format. PercentValue now passes through the numeric formatting path that price used. Whether that path's output suits percentages probably needs checking against how the schemas fill their values. Every schema definition and other switch on SummaryFieldKind elsewhere must move to the new names too. A test should check, for each kind, the width, auto-size mode, alignment and format the column builder produces. It should also check that a null or non-numeric PercentValue cell keeps the default formatting.